In the mommy check-up behaviour that drives the tools, the four flags that mark a tool as placed are named check, check1, check2 and check3. Nothing in the names says which flag belongs to the tablets, the injection, the stethoscope or the thermometer. A reader has to trace each one back to the trigger handler to learn what it means. I want these flags to carry names that say which tool has landed on its target, so Update reads clearly. Gameplay, timing and movement must stay exactly as they are now.

The class keeps four private bools. The collision handler sets each one when a tool reaches its trigger. check is set when RealTablets hits LipsTrigger. check1 is set when RealInjection hits InjectionPointTrigger. check2 is set in the branch that moves FireWorks to MommyCheckUpStesscopePositionFireWorks, which is the stethoscope. check3 is set in the branch that uses MommyCheckUpLipPositionFireWorks, and it lerps toward ThermometerPosition, so it is the thermometer. In Update each flag drives a lerp toward its matching Transform: PositionPoint, InjectionPosition, ScopePosition or ThermometerPosition. The tablets branch also drains the UISprite fillAmount, and the thermometer branch fills a bar. The numbered names hide all of this, and that is the whole problem.

So the fix is a pure rename: tabletsPlaced, injectionPlaced, scopePlaced and thermometerPlaced. I use "Placed" because each flag flips once the tool has been dropped on its target, and after that it stays true and keeps driving motion every frame. I considered folding the four bools into an enum or a single state field, since the object name already decides which branch can fire. But each instance could in principle set more than one flag, and changing that structure is a behaviour question I don't want to mix into a readability change. I also keep Scope rather than spelling out stethoscope, to match the existing ScopePosition field.

The fields are private with no attributes, so the rename should not disturb Unity serialization or any inspector values. Other scripts can't reach these fields directly. Still, I'll search the project for SendMessage strings or reflection that mention the old names, because a hit there would break silently.

Inside this file, every reference has to move together: the field declarations, the four conditions in Update, and the four assignments in the trigger handler. One comment in the tablets branch says the fill drains "as long as check stays set", so it must name the new flag or it will point at something that no longer exists. The other comments cover the deltaTime-scaled lerp, per-frame draining and filling, and the shared LipsTrigger. They don't name the flags, so they stay as they are. I will not touch the lerp factors, the 0.01 fill steps, the rotation target or the coroutine calls.

Verification is behavioural equivalence. I'll drag each of the four tools onto its trigger in the scene and check the result. Each tool should move toward its own position point. The tablets sprite should drain, the injection should rotate toward 190 degrees on z, and the thermometer bar should fill. FireWorks should appear for the stethoscope and thermometer. The compiler will catch any reference I miss in this file.